Generating the KML/KMZ from the grid is fragile. If anything fails partway, the generate button stays disabled until the app restarts. A blank cell in the next row's longitude or latitude can crash the route-length calculation. Every row with an icon-scale value pops up a stray message box. Icon links starting with "https:" are treated as local files and packed into the KMZ instead of being used as links. Re-exporting to the same place fails when the Shp, CAD, GML, Gpx or Mapinfo output folder from a previous run already exists; it should be replaced.

The generate handler disables button3 at the start. The comment there says every early return re-enables it, and so does the end of the method. That covers the paths that return normally, but any exception in between skips the final re-enable and leaves the button dead. I'll wrap the whole body, from the index initialisation through the final "已经生成点文件" message, in a try, and move the re-enable into a finally. I'm not adding a catch, so exceptions still surface as before; only the button state is guaranteed. The existing re-enables before the early returns become redundant but do no harm.

In the line-length branches, the look-ahead to row i + 1 calls dataGridView1[...].Value.ToString(). A cell that has never been edited holds null, not an empty string, so that throws NullReferenceException. The comment says a blank row should split the route without adding length, but a null blank row crashes instead. Switching those look-ahead checks to Convert.ToString(...) turns null into "" and keeps the intended split behaviour. The same pattern appears in both the KML section and the KMZ section for each coordinate format (dmf, PTK, RTK and plain decimal), so I need to change every copy. The reads of row i itself I'll leave alone here, since they sit behind earlier checks that I still need to confirm.

Two MessageBox.Show calls that echo the NormalIconScal cell value sit inside the per-row loops, one in each section. They look like leftover debugging and block the run once per row, so they go. The scaling arithmetic after them stays exactly as it is.

For icon hrefs, the KMZ path strips a local path down to its file name and adds it to pics for packing. The only test for a remote link is StartsWith("http:"), so an "https:" URL falls into the local branch. Path.GetFileName then mangles it, and the packing step probably fails trying to read it as a file. I'll add a matching "https:" exclusion to both the NormalIconHref and HighlightIconHref conditions, so such values reach the last branch and are used unchanged. I'll follow each condition's existing form: the normal-icon test works on the untrimmed string and the highlight test on the trimmed one. The comment above the normal-icon check needs updating to mention https.

The GIS export step converts into a temporary folder and then renames it to sit beside the KML. It uses Directory.Move, which throws IOException when the destination exists, and the comment admits this stops a repeat export. I'd rather replace the stale folder than fail, so all five moves (Shp, CAD, GML, Gpx, Mapinfo) should go through one helper, MoveFolderReplacing. It deletes an existing destination recursively and then moves. I need to check whether the class already has such a helper and add it if not. A single helper keeps the five call sites identical and avoids repeating delete-then-move logic each time.

Tests should cover the following. A route whose next row has a null longitude or latitude produces no exception and adds no length across the gap. An "https:" icon href appears verbatim in the output and is not added to pics. Running the export twice to the same target replaces each output folder rather than throwing. After a forced failure mid-run, button3 is enabled again. And rows with an icon-scale value no longer raise a dialog.